The executive lookup service still hard-codes employee hierarchy levels as the bare numbers 1 to 4 for group incharge, senior, junior and field staff. It does this both in the Type it tags on each returned executive and in the switches that choose which level to list. Nothing in the code says which number means which role. The same numbers are being replaced by named values in neighbouring services. Please make these levels readable by role name throughout this service. Every method must return exactly the same executives, types and ordering as it does today.

The service has two kinds of level-dependent code. The first is a union query over evsaro_uvw_junior_sales_executive. It builds Executive rows for the junior, the senior and the group incharge, stamps them with Type 3, 2 and 1, and then sorts with OrderByDescending on Type. The second kind is three methods that switch on ExecutiveLevel or RequiredExecutiveLevel. Their cases 1 through 4 each project a different set of columns from evsaro_uvw_fieldstaff_executive. In two of those methods the query is further filtered by LoggedinUserAccessTypeId against SSEnums.UserAccessType. None of the numbers carry meaning on their own, so a reader has to infer the role from the column names in each branch.

The problem is readability and consistency, not behaviour. The access-type checks in the same methods already cast an SSEnums member to int. The plan is to use the same style for employee levels: (int)SSEnums.EmployeeType.GroupIncharge, Senior, Junior and FieldStaff. These replace the literals in the union projections and in every case label. Casting an enum member to int is a compile-time constant, so it is legal as a case label, and the switch still works on the int parameters without changing any method signature. That matters because callers probably pass plain ints, and I don't want to ripple a parameter type change through them.

I could switch on the enum type itself by changing the parameters to EmployeeType. That would be stricter, but it changes the public surface, and whatever passes these levels in would need review. Another option is local named constants in this class. That would just duplicate a mapping that belongs in the shared enum. Keeping int parameters and casting at the use sites is the smallest step that names the roles.

The critical edge case is the numeric value behind each member. The whole change is only behaviour-preserving if GroupIncharge is 1, Senior is 2, Junior is 3 and FieldStaff is 4 in SSEnums.EmployeeType. I need to confirm this in the enum definition before relying on it. The union's OrderByDescending depends on those numbers too, to put juniors before seniors before group incharges, so a different ordering of enum values would silently reorder results. A related service is moving to an EmployeeType from SS.Utils whose members are named SeniorSalesRepresentative and JuniorSalesRepresentative. I should check whether that is the same enum or a different one. I also need to make sure the values line up, so the two services don't disagree about what a given level number means. If two members ever shared a value, the switch would fail to compile, which is a useful guard.

Beyond this file, any callers that pass literal level numbers into these methods would benefit from the same treatment. That is a follow-up and doesn't need to block this work. The union query's Type values flow out to consumers, possibly UI code that compares against the numbers. Since the integers stay the same, those consumers keep working.

A test should pin down that the union query returns junior, senior and group incharge rows with Type values 3, 2 and 1, and in that descending order. For each switch-based method, passing each of the four levels should return the same columns as before. An unmatched level should still yield the empty list initialised before the switch. A small assertion that the enum members equal 1 through 4 would catch any future renumbering that would otherwise change results quietly.